On the consumption invoice form (the Q invoice), a user who notices a wrong detail on a line's product has no way to edit that product from the invoice itself. They have to leave the invoice, find the product elsewhere, fix it, and come back. They should be able to open the product's specification for the focused grid row, edit it, and see the change in the invoice's product list straight away. Ordinary products and service items should each open their own editor. Branch installations must not be allowed to edit product specifications. If the product has been deleted by someone else on the network, the user should get a clear message instead of an error.

The form already has the pieces this needs. gridView1 holds InvoiceQItemGrid_DapperDATA rows carrying AnbarId and ProductId. m_Product_AnbarDA can fetch a Product_AnbarDATA with GetByAnbarIdProductIdByDapper. The form also has two refresh routines for the product editor list: RefreshNewModeProductListInRepositoryProductId for new invoices, and RefreshEditModeProductListInRepositoryProductId, which takes my_InvoiceDATA.InvoiceId, for existing ones. What is missing is one handler that ties these together for the focused row. It belongs inside the form class, just before its closing brace, after the last region.

The flow starts with the branch check: if SplashForm._Kit contains "SubServer", show the Persian refusal and stop. The condition is IndexOf(...) > 0, which does not match a kit string that starts with "SubServer", so I should compare it with how other forms do this check. Next, get the focused row and return quietly when it is not an InvoiceQItemGrid_DapperDATA item. Then reload the product fresh from the database rather than trusting the grid copy, because another user may have changed or deleted it. A null result means it was deleted, so I show the network error message. Otherwise the Model marker "#*Not_Article*#" decides the editor: ProductKhadamatForm for service items, ProductForm for everything else, both opened modally in edit mode.

After the dialog closes, I refresh the repository list whichever way the user left the dialog. This is simpler than checking the dialog result and keeps the list from going stale. The method still needs a trigger, such as a bar button or a key handler, and I need to check that wiring. A test should cover the SubServer block, a focused row with no item, a deleted product, both editor branches, and that each of NewMode and edit mode calls the right refresh.